The IDE tests can't share one test run with the rest of the suite. Under Mono, once the IDE has run, the WeatherBug tests stop finding their feed in the tests' App.config. Each IDE the fixture starts also sees the library discovery of the one before it, so it does not start fresh the way a new process would. When a wait on the IDE times out, the error doesn't say which wait it was, so a failing test is hard to locate. I want the whole suite to pass in one run, and a timeout to name the waiting line.

Today the IDE tests share the "IDE" collection, and xunit runs collections in whatever order it chooses. Under Mono, the IDE's update check creates a web-service client, and that starts System.Web's configuration. After that, AppSettings no longer reads the test assembly's App.config, so any WeatherBug test that runs after an IDE test loses its feed setting. Undoing System.Web's configuration from a test would be fragile. Moving the WeatherBug tests into a collection that runs first would not work either, because xunit gives no such guarantee without an orderer. So I'll add an assembly-level ITestCollectionOrderer that sorts the collection whose DisplayName is "IDE" after all the others. OrderBy is stable, so the other collections keep their relative order. The attribute names its type by full name and the assembly as "Velrenor.Tests", so both strings have to match the real names. I should also check that a CollectionDefinition("IDE") collection really reports the display name "IDE". If it doesn't, the orderer silently does nothing.

The second problem is in Stop. It closes the window, waits up to 30 seconds for the UI thread, and then clears the closed window's handlers from MessageService and OutputMessageService, to mimic the end of the process. Library discovery keeps its state in a static, LibraryManager's private LoadingComplete. That flag survives into the next IDE the fixture starts. Tests now wait on LibraryManager.DoneLoading, and that wait probably passes against the old IDE's state instead of the new one's. Stop will set LoadingComplete back to false through reflection, so each start discovers libraries anew. This depends on the field keeping that exact name, and the reflection call will fail loudly if it is renamed, which is what I want.

WaitFor throws a bare TimeoutException after its default 60 seconds. With many Open and Click helpers all waiting, the stack trace often points into the helper and not the test. I'll add CallerFilePath and CallerLineNumber parameters and put the file name and line into the message. Both default, so existing callers compile unchanged, as long as none of them passes extra arguments positionally. One limit remains: a wait made inside a helper such as WaitForForm reports the helper's line, not the test's.

To check the fix, I'll run the full suite in one process under Mono and confirm that the WeatherBug feed tests pass alongside the IDE tests. I'll also confirm that an IDE test waiting on DoneLoading still waits after an earlier IDE has stopped, and that a forced timeout reports a file and line.